The shape-creation business code no longer builds against the reworked pattern-data model. Several enum members it relies on have been renamed or dropped, including the start-element module type, the evidence-message identifiers, shape-element kinds such as V, and the Fpp knitting technology. The component needs to compile and run against the current model again, so that single-shape creation, adding missing shape symbols, and the start-KE map keep working. Any behaviour that has no counterpart in the new model should be switched off in a visible, easily traced way rather than guessed at.

Right now the creation code marks start KEs by checking each module's ModuleType against ModuleTypes.Strikethrough. It filters the design-state evidence messages by comparing ShortSign with EvidenceMessageMnr.SFP_NoInsideShapeAreaFound. When adding missing shape symbols, it shifts the start point two stitches for Fpp and one otherwise, and it walks the V shape elements to create V start points from either a KE key or a pattern-element key. For CreateSingleShapePart it also calls SetStartData. These identifiers are what break against the updated model.

Where the model only renamed a concept, I map to the new name. The start-KE array should be filled from ModuleTypes.StartElement. The evidence filter should compare against Infrastructure.EvidenceMessageKind.SFP. I still need to check whether the SFP kind covers exactly the old "no inside shape area" message or a wider group. The German comment suggests a whole family of codes. If it is wider, more messages are held back from _evidenceMessages, and that should be a known decision. The neighbouring files follow the same pattern: KwLayer.Up becomes L1, OutsideBody and InsideBody become Front and Rear, NotInMemory becomes OutsideForm, and CreateFormForPending takes the configuration and a OneXOne flag.

Where the concept is gone, such as the Fpp technology, the V element type, and probably the inputs SetStartData expects, I would rather not invent an equivalent. One alternative would be deleting those blocks outright. I prefer to keep their structure and turn the conditions into constants. The shift becomes a fixed 1, and the V filters match nothing. The SetStartData call is skipped for CreateSingleShapePart, and the old expression stays in a comment so the block can be restored once the model offers a replacement. This keeps the changes small and makes the disabled paths easy to find. The cost is real. Single-shape parts no longer get start data here, V start points are never created, and every technology gets the one-stitch offset. Those are gaps for a follow-up, not intended results.

Tests should confirm that _startKe is true only for modules of type StartElement. They should check which evidence messages end up in _evidenceMessages for SFP and non-SFP short signs. They should also check that AddMissingShapeSymbols runs on shapes that contain elements without touching the VStart parameters, and that CreateSingleShapePart completes without start data being set. The other business components touched alongside this need the same review for constant conditions.